The AI tasks set mob animations through a grab-bag of pMobAnimation names: ANIM_MOB_WALK, ANIM_MOB_RUN, STOP, DEFAULT, BasicMove, GhastIdle. Several of these mean the same "no special animation" state. The enum needs to become one consistent set of names, and every caller has to use it so the view interprets animations the same way everywhere.

In this panic task, ResetTask clears _pathEntity and sets ANIM_MOB_WALK. StartExecuting sets ANIM_MOB_RUN after a 100-tick panic timer, a speed boost and a path. The enum mixes styles, and "walk", "stop", "default" and "basic move" all really mean the resting state. The view's switch acts only on the default and sitting values and ignores everything else. With the enum reduced to uppercase descriptive names, ResetTask should use NO_ANIMATION and the panic start should use RUNNING. Keeping aliases for the old names would let the drift continue, so I'd rather update every caller.

Elsewhere the same rename runs through the ranged attack task (AIMING), the sit tasks (SITTING), grass eating (EATING), the idle tasks (IDLE1/IDLE2), the witch (ATTACK) and the view's NO_ANIMATION case. pStatusEffectType also moves to uppercase (SLOWNESS, POISON, WATER_BREATHING). A test should check that after ResetTask the mob's Animation equals NO_ANIMATION, and RUNNING after StartExecuting.